The sample-screen tests carry their own private reflection helpers for reading fields, working out cell bounds and simulating a mouse click, and they reach into protected mouse handlers of FlexibleTreeView by name. The shared test Host already offers this kind of help (Get, CellBounds, Press, RowHeight, Pump), so the class duplicates it and can drift from how other tests click and measure. The tests should rely on the shared Host helpers only. They should check exactly the same behaviour as now, with no private copies left in this class.

This test class defines three private helpers. Get<T> reads an instance field, public or not, by reflection. CellOf returns the bounds of a node control's cell from pTree.GetCells(pTree.FindRow(node)). Click finds the row, takes the cell, shifts it by pTree.RowOrigin(row), asks the control for its content bounds, builds a left-button MouseEventArgs at the content centre with a click count of 1, and then calls the non-public OnMouseDown and OnMouseUp of FlexibleTreeView through reflection before pumping messages. The Html test also reads FindRow(node).Height directly. None of this belongs to this class in particular. It is plumbing that the shared Host is meant to hold.

The cost of keeping it here is duplication and fragility. Invoking protected handlers by string name breaks only at run time, not at compile time, if they are renamed. A second copy of "how to click a node control" can also disagree with whatever Host.Press does elsewhere. I want one place that knows how to press the tree, one that knows how a cell is positioned, and one that reads fields. So every Get call becomes Host.Get, CellOf and the inline cell lookup become Host.CellBounds, the row-height read becomes Host.RowHeight, and Click shrinks to three steps: get the content bounds inside Host.CellBounds, call Host.Press with the left button at the content centre, then Host.Pump. I still need to check that these Host members have the signatures I am relying on: object-and-field-name for Get, tree/node/control for CellBounds, tree/button/point for Press, and tree/node for RowHeight.

One subtlety is coordinates. The old Click offset the cell by RowOrigin before computing content bounds, because the press has to land in tree coordinates. The old CellOf did no such offset. Now both paths go through Host.CellBounds, so that method has to return bounds a click can use, which probably means it includes the row origin. I will confirm this. If it does, the comparison tests are unaffected. ChosenControlsStretchOverTheFreeSpace and the column test compare X, Right and Width of cells in the same row, so a shared offset cancels out. In the Node controls test, the expected content location is built from the same cell rectangle that is passed to GetContentBounds, so it stays consistent whatever origin that rectangle has.

Press must do what the old pair of calls did: a left-button down and up at the given point with a single click. If it only sends a down, or takes client coordinates in a different sense, the check-box and selection tests will fail in a way that points at Host, not at the samples. Keeping Host.Pump after the press inside Click keeps the existing ordering. In the Task manager test, Host.Pump already follows the cbAlways change, and I leave that as it is.

Once the private helpers are gone, the System.Reflection import has no users and goes. System.Linq stays, because First is no longer used here but OfType, Single, Where, Select, Count and Sum still are. The nested Get calls, such as reaching into csmButton or oaAlign and then into a button or check box, map directly onto nested Host.Get calls. So do the reads of non-control members like "Items", "Gradient" and "LastLogin" on nodes, provided Host.Get also handles non-public fields on any object.

No new test is needed. The existing facts are the specification: radio-style checking toggled by cbRadioButtons, check-box column placement, Html row height shrinking, task buttons and markers, alignment padding, data field switching, interactive check states, drop-down items, gradient angle per node, fill-free-space widths, last-login formatting and grouping. They must all pass unchanged, and that shows Host's helpers behave like the removed ones.